The thumbnail classes describe each button state through small per-state tables, but the row types behind those tables have short, meaningless names such as ou, ot and oz. Anyone reading SetState or SetButtonState cannot tell what a row is without tracing the type. Give these rows one clear, descriptive name across all thumbnail classes, with no change in behaviour.

SetState builds a three-entry table of two-value rows (touch mode, visible setting), indexes it with (int)m_state, and reads touchMode from the chosen row. Sibling thumbnail classes do the same with three-value rows (touch mode, collision, visible setting) under ot, and one uses four-value rows under oz. The shape is always "one row per state", but the names say nothing, and three unrelated-looking names hide that they are the same idea at different widths. I want one name, ButtonStateRow, declared with two, three and four type parameters. C# tells generic types apart by arity, so a single name can cover every width and still keep the named fields such as touchMode and collision. Switching to ValueTuple would remove the custom types but turn those fields into Item1 and Item2, which is worse to read.

This is a pure rename. The row values and their order stay exactly as they are. The type declarations themselves must be renamed, and every use in the other thumbnail files must switch too, or the build breaks. I still need to check whether anything outside the Thumbnail namespace refers to ou, ot or oz. A build succeeding is the main check. A light test could also confirm that each State value still picks the same touch mode and visible setting as before.